When the game runs in virtual mode, with no lobby or game server, players who clear an emergence raid never get their contribution gift post. In server mode the clear-gift list goes to the game server, which posts the gifts. In virtual mode nothing handles that list, so the reward is silently lost. The local player's gifts should arrive in virtual mode the same way they do with a real server.

Right now VirtualServerManager reads CLEAR_GIFT_LIST only inside the SERVER_MODE branch and forwards it through GameServerManager.SendEmergenceGiftMessage. The game server side, Server_GameProcess, looks up a ServerUserInfo by player ID and calls its ProcessEmergenceGift instance method. That method builds the post box from the emergence post template and calls SendGift. In virtual mode there is no game server and probably no ServerUserManager entry to look up, so the gift is never created. The method only uses two things from ServerUserInfo: DATA_BASE and SERVER_MANAGER. The VirtualServerManager already has both. So I'll make ProcessEmergenceGift static and have it take a VirtualServerManager. The server caller then passes serverUserInfo.SERVER_MANAGER, and virtual mode passes `this`.

I'm reusing the server's method instead of writing a local copy, so template lookup, CreatePostBox with EmergenceRaidReward_Contribution, and SendGift stay in one place. The list read moves above the SERVER_MODE check. In the else branch I loop only while clearGiftList is not null, and I act only on entries whose PLAYER_ID equals DATA_BASE.PLAYER_ID, since virtual mode has just the one local player. A test should confirm three things: in virtual mode a cleared raid creates exactly one post for the local player; other players' entries are ignored; and a missing list or an unknown POST_ID does nothing.